The RevitExtensions helpers carry extension methods that appear to have no remaining callers, such as the document-level parameter label lookup by numeric id. They clutter the API and add maintenance burden. The goal is to trim this dead surface, leaving the helpers that are still in use to behave as they do now.

In this file, GetParameterLabel on Document takes a long id. A negative id is cast to BuiltInParameter and passed to LabelUtils.GetLabelFor. Any other id goes through ElementConverters.ToElementId, and the element is cast to ParameterElement to read its Name. It sits next to FindByParameterName, which I keep. The same cleanup removes other helpers that look unused elsewhere: GetFamilyAndTypeName, GetCenterPoint, GetDoubleBuiltInParameter, GetIntBuiltInParameter, GetNonEmptyDataType, both GetCombinedBoundingBox overloads and GetPlanViewElevations.

I delete these methods outright rather than marking them obsolete, because an obsolete shim still has to be maintained. Before deleting, I still need to search the solution for any call to GetParameterLabel, including extension-call syntax on a Document and reflection-style uses. There is no new behaviour to test. What matters is that the solution still builds and the existing tests for the helpers I keep, such as FindByParameterName, still pass.